The `show` command reports the selected object, the active menus' texts, and the players with their positions and health. It says nothing about flying bombs, so nobody can see where a fired bomb is, for example whether it went through a wormhole. Bombs in flight should be listed with their positions.

Today `show` builds its text from the selected object, the active menus and the active players, each player with a position formatted invariantly to two decimals plus health, and then returns it. Bombs never appear. The wormhole test now fires a bomb before the player runs into the wormhole, so watching a bomb's path from the command is wanted as well. I'll add a line per bomb after the players, in the same invariant-culture style. Bombs appear to live on layer 10, so I'll look up every `BoltEntity` and keep those on that layer that are active in the hierarchy. Matching on a concrete bomb class such as `Bomb_Default` would miss other bomb kinds. The layer number is a magic value, so I'll state it in the header comment.

One edge case: an inactive or pooled bomb object should not be listed, and the `activeInHierarchy` check handles that. Another: other entities might also sit on layer 10. That is probably fine for a diagnostic, but it still needs a look. A test should fire a bomb and check that `show` prints a "bomb" line with its position, and that no line appears once the bomb is gone.